The scrollbar mirror spaces its page icons too far apart, or too close together, whenever the page icon prefab has a non-unit scale. The icons are placed at scale one, so their spacing should follow the collider width alone. That way they sit evenly without gaps or overlap.

In Start, ScrollbarMirror reads the BoxCollider2D width from _pageIcon and multiplies it by the x of _pageIcon.transform.localScale to get itemWidth. That only makes sense if the spawned icons keep the template's scale. The icons end up at scale one, so the spacing is off by exactly the template's x scale. If the prefab is scaled up, the icons spread out. If it is scaled down, they bunch up and overlap. The fix is to take the collider width on its own as itemWidth and drop the scale lookup.

I could instead copy the template's localScale onto each icon so the old formula holds. But that changes how the icons look, and the stated rule is that icons live at scale one. I'll update the doc comment to say this. One edge case needs a look: the width that gets read while _pageIcon is briefly activated should be the collider's own size, not a world-space bounds value. A test should use a template scaled by two and check that adjacent icons are spaced by the collider width, not twice that.